In CardflowItemsHost, the private static interval field has a misspelled name, "GeneratorAndClenupInterval". A comment in CardflowItemsHost_Loaded also has a garbled word where ParentDataGridControl is meant. These typos make the code harder to read and to search. Both should be spelled correctly, and the behaviour must not change.

The generator timer uses a private static readonly TimeSpan of 50 ms. Its doc comment calls it the interval between ticks once generation or cleanup has started. The field is named GeneratorAndClenupInterval, missing the "a" in "Cleanup". GeneratorTimerTick assigns it to m_generatorTimer.Interval on every tick. Separately, the comment in CardflowItemsHost_Loaded explains why m_listenedDataGridControl is cached. It mangles the property name into "ParentDataGridContrps", although the code just below reads this.ParentDataGridControl.

I'll rename the field to GeneratorAndCleanupInterval and fix the comment so it names ParentDataGridControl. The field is private, so the rename can't reach outside the class. The one reference I know of is in GeneratorTimerTick, and I'll update it there. I still need to search the class for any other use of the old name, or the build will break. The value stays 50 ms, and the tick logic that stops the timer when neither GenerateContainers nor CleanupContainers returns true stays the same. There is no new behaviour to test. A clean compile and the existing tests passing are enough.